The gallery thumbnail content model belongs to the gallery page today, so no other screen can reuse it. It should move to the shared thumbnail code, where other pages can build the same acquired or unknown thumbnails. The gallery must keep working exactly as it does now: the same list, the same hidden entries, the same click results.

In Belsavio.Pages.Gallery, several pieces use the bare name GalleryThumbnailContentModel and resolve it from the gallery namespace. The page model builds the ContentModels array: an acquired entry through the constructor, and an unacquired, non-hidden entry through Unknown. The page view's click completion source, SetContentModels and AwaitItemClick also use it, and so do the GalleryThumbnailContent view's DataContextType attribute, its ViewModel cast and its nameof switch cases. Once the type lives under Common.Thumbnail, every one of those references stops resolving. Probably the relative name binds through the enclosing Belsavio namespace, and I still need to confirm that.

I could add a using directive instead, but I'd rather write the qualified name at each site. That keeps it plain which thumbnail model the gallery means, and it avoids pulling other shared thumbnail types into scope where they might clash with gallery names. The nameof cases still produce only the member names, so the property-change switch matches the same strings. The typeof in DataContextType and IDataContextType must point at the moved type, or binding checks could reject the data context. Other references probably exist elsewhere and need a look. A test should check that the gallery still builds acquired and unknown thumbnails, drops the hidden entries, and returns the clicked model from AwaitItemClick.